When the server returns a SOAP fault with the subcode OtpRequired, CaptchaRulesFailure or MaximumTotalAccessReached, the access-denied exception has no specific reason for it, so callers cannot tell these cases apart. The three cases need their own denial reasons. Other callers also refer to some existing reasons by different names, and those names should work too.

The AccessDenialReason enum ends at PolicyNoteInvalidAnswer. The AccessDeniedException constructor maps CP fault subcodes to reasons through a chain of IsSubCode checks. The subcodes OtpRequired, CaptchaRulesFailure and MaximumTotalAccessReached have no enum value, so those faults probably fall through to a generic reason. I am appending three members with those exact names so they match the subcode strings, then extending the IsSubCode chain after the federation branch. Appending at the end keeps the numeric values of the existing members unchanged, which matters if the reason is serialized.

Some callers use PolicyDenied, MediumExpired and MediumNotYetValid. I am adding these as aliases equal to PolicyNoteMustBeAccepted, Expired and NotYetValid rather than as new distinct values. Duplicate values mean ToString and Enum.GetName may return either name, so comparisons should use the values, not the names. A test should raise each of the three new subcodes and check the reason, and should check that each alias equals its original member.